The camera CGI send screens in the admin console no longer build. Several places that read a camera's model number and generation, and that format a schedule's start and end date/time for the grid, pass their results with `out` arguments. The helpers they call take those parameters by reference, so the calls no longer match. The call sites need to agree with the helpers again so the project compiles. The H.265 stream text columns and the start/end time cells must keep showing the same values they showed before.

In this file, four stream-setting handlers do the same thing. Each reads the camera's Model property, normalises the name through `MainApp.CameraModel.ChangeModelName`, and calls `DeviceInfoBasic.ChangeModelNo` to get `iModelNo` and `iModelGenNo`. It then takes the H.265 path only when `iModelNo` is 1 and `IsModelH265` holds for the generation. Two grid-fill spots call `MainApp.MenuPanel.StartDateTimeDispay` and `EndDateTimeDispay` to turn a `DayTimeInfo` into the text for the StartDateTime and EndDateTime cells. All of these pass their results with `out`.

The build breaks because those helpers declare the parameters as `ref`. C# does not let `out` bind to a `ref` parameter. The same mismatch shows up in the sibling screens: `GetCameraInstance`, `GetDetectCameraTable`, `GetNetworkCardInfo`, `GetIpAddress` and `ChangeModelNo` are all called with `out` there too. This file only touches `ChangeModelNo` and the two date-display helpers. I could change the helpers back to `out`, but they are shared across many screens and other callers probably already rely on the `ref` shape. Fixing the call sites is the smaller and more local change.

`ref` requires the argument to be definitely assigned before the call, which `out` did not. The two date strings are already initialised to an empty string just above each call, so those compile as they are. I still need to check where `iModelNo` and `iModelGenNo` are declared in each of the four handlers. If any lacks an initialiser, it needs one. In a sibling file, `CgiSendError2` had to gain `= null` on `cams` for exactly this reason.

With `out`, the callee was forced to write the value. With `ref`, it may leave the caller's value untouched, for instance when the model name is not recognised. That makes the starting value of `iModelNo` matter. If it started at 1, an unknown model with a stray generation could be routed to the H.265 text. Elsewhere the code seeds `nLocation` and `nModelType` with -1 before the call, and I'd want the same kind of non-matching seed here. The same goes for the date strings: if the helper skips the assignment, the cell gets the empty string, which seems a reasonable fallback.

The other screens need the same treatment in the same pass, or the project still won't build. Those calls are `GetCameraInstance` and `GetDetectCameraTable` in the detection and list code, `GetNetworkCardInfo` in NIC selection, and `GetIpAddress` when trimming to the registration limit. One comparison there also needs `ModelUniphierS.None` cast to `int`, which suggests `IsModelUniphierS` now returns an int. Further files probably have similar calls and need a sweep.

Beyond a clean compile, a test should pin down the H.265 column selection for each of the four streams. A camera whose model maps to number 1 with an H.265 generation should show the H.265 text. A model number other than 1 with the same generation should not. An unrecognised model name must not fall into the H.265 branch. For the grid, a `DayTimeInfo` start and end should render the same strings as before, and a null or non-`DayTimeInfo` value should still take the else branch.